Several workbook accessors still have opaque numbered names: method_52, method_58, method_75, method_72, method_73 and method_2. Call sites are hard to read, and readers keep re-deriving what each one returns. These members should have descriptive names that say what they return. Behaviour must not change, and every caller needs to keep compiling.

In this converter file, the style-dump code builds a three-slot array from `Worksheets().method_52()` and `Worksheets().method_58()`. The first is used as the font list and the second is a `Workbook.CellList` of styles. `ConvertPixelsToPoints` and `PointsToCentimeters` divide by or multiply with `workbook.method_75()`. Used with the factor of 72, that is plainly the DPI. The numbered names give no hint of this, so I'm renaming them to `Fonts()`, `Styles()` and `GetDpi()`. In the same pass, `method_72`/`method_73` become `GetCharWidth()`/`CellPadding()` and the colour-model `method_2` becomes `IsAutomatic()`. I'm choosing a rename over wrappers kept alongside the old names, because two names for one member would keep the confusion alive.

The rename has to reach every caller. Besides this file, that includes the documentation writer, the member index, the XML style merger and the drawing exporter. I still need to search for any remaining uses, including in further files. Comments that mention `method_72`/`method_73` by name should be updated too. The arithmetic is untouched, including the double division and the +0.5 offset, so existing tests of the point/pixel and centimetre conversions should pass unchanged. It is enough that the build succeeds and those values stay the same.